On Mono, the PWM and compensation tuning windows do not show every axis cell. Their axis grids come out sized wrong for their cells, so some rows or columns are cut off. Every axis row and column should be visible so users can read and edit the whole table.

Right now frmPwm sets Me.Font to Arial at fontSize8 inside SetupFrame, and frmCompA does the same in its own SetupFrame. In both, the grids are built in a layout pass that is probably suspended, so the font change arrives while layout is suspended. When layout resumes, Mono treats the font change as a reason to autoscale and rescales the grids that were just built to the new font. The axis grids stop lining up with their cells and lose rows or columns. The constructor only sets the title and window number through updateForm, so no controls exist there yet. Setting the font in the constructor, right after myIndex is assigned, means nothing is built yet and nothing can be rescaled.

I'd rather move the assignment than fight autoscaling through AutoScaleMode, which could have side effects I haven't checked. The SetupFrame line goes away in both frmPwm and frmCompA. A test should build frmCompA(1) and frmPwm(0) and assert the displayed counts on each axis grid: 4 rows and 8 columns for the compensation window, 8 and 8 for the PWM window.